The About-dialog test hard-codes the version string "0.0.0.0" and the logo image's pixel width of 32. It breaks whenever the assembly version is bumped or the logo is swapped, even though the dialog still works. The test should follow the real product version and only check that a logo image is present.

Today the test opens バージョン情報, reads the Text of labelVersion and labelUpdate, and appends the Width of pictureBox1's Image to the first entry. It then compares against ProductName + " Version 0.0.0.0 32" and "更新データ未使用". Two things in that expectation are incidental. The literal version is only true while the build version is 0.0.0.0. The width 32 only pins the current asset's size. I'll build the expected string from Application.ProductName and Application.ProductVersion. That matches the label only if the dialog formats it as "Version " plus ProductVersion, which I still need to check in the About form. Rather than tacking the width onto the version text, I'll collect a third element: whether Image is non-null, as a string. This keeps what the test should guard, that a logo loads, and a missing image shows up as "False" instead of a NullReferenceException. Reading the controls directly also replaces the Select over names, which reads more plainly.

I'm also adding a comment on the settings array. It explains that the TalteLix folders under .local/share and .config are the company's settings folders, named after the namespace. The update label stays pinned to "更新データ未使用" because the sample has no update data loaded.